In the metadata helper methods, the local variable that holds the `CWApplication` object is named `wpClient`. That name is misleading. The object is the application, and the client collection is reached through its `Clients` property, so code like `wpClient.Clients` reads as if it were a client inside a client. Please rename the local so it says what it is. Behaviour should not change.

Four helpers that work with Working Paper metadata each create a `new CWApplication()` and store it in a local called `wpClient`. Three of them then call `.Clients.GetMetaData(path)` on it, and `GetMetaDataInstance` casts it to `ICWMetaData`. The name suggests the variable is a client, but it is the application object, and it owns the `Clients` collection. Anyone reading `wpClient.Clients.GetMetaData` has to stop and work out which level of the object model they are at. I'll rename it to `wpApp` everywhere it appears, so it matches its type and makes `wpApp.Clients` read naturally.

This is a rename only, with no change in logic. Each variable's scope is limited to its method, so nothing outside these methods refers to it, and no other file is involved. I'll keep the existing comments and the `(ICWMetaData)` cast exactly as they are. There is no new behaviour for a test to cover. The most I'd want is for the project to build and any existing metadata read and delete checks to still pass. I'll also search the file for any `wpClient` I might have missed.